Our widget controls leak GDI+ objects every time they render. Each frame makes new brushes, pens and, for this control, a bitmap Graphics that are never released. Under continuous redraw the handle count keeps growing until drawing fails, so rendering should clean up after itself.

Right now Render builds an off-screen Bitmap, gets a Graphics from it with Graphics.FromImage, draws into it, then fills the background with a fresh SolidBrush and blits the bitmap. The bitmap is disposed, but bmpG and that background brush never are. In the drawing routine, the loop over j creates a pen and a brush, draws the lines and the caption, and drops both. Nothing is cached, so every repaint adds GDI objects that only go away when the finalizer runs. The same pattern appears in the label, image box, scrollbar, list and frame controls, and in the preview form's bitmap Graphics, so I'm fixing them together.

For the one-off background fill a using block is cleanest. I dispose bmpG straight after render and before DrawImage, because it is no longer needed by then. In the loop I call Dispose explicitly rather than wrapping in using. The pen is always safe to release, but I only release the brush when j == 0. I still need to confirm which passes actually own a freshly made brush, so I don't dispose one that is shared. A useful test renders the control many times in a loop and checks that the process GDI handle count stays flat, while the output looks the same as before.